When backing up the profile selection segment, the weld profile selection is read from the wrong machine objects. The backup should identify the actual wire feeder and user interface objects on the machine, so the saved profile selection matches what the machine really holds.

Right now the loop over objectlist records the loop position i whenever it finds a PULSEARC, POWERWAVE or PULSEARC_E class, or a USERINTERFACE class. The comment even calls these indices. Those positions are then passed to weldProfileSel.ReadFromMachine as if they were machine objects. What the read needs is the object number itself, which is objectlist[i]. So I store that value instead. The -1 sentinel stays, because it probably means "nothing found" to the reader, and the loop keeps letting the last match win. Both points belong in the comment, which should speak of objects and not indices.

The order of the arguments is also wrong against ReadFromMachine's parameters. The user interface object has to come right after obj, and the wire feeder object last. That signature probably deserves a second look so the names line up. A test should use a list in which the matching entries sit at positions that differ from their object numbers. It should check that the object numbers reach the reader in the right slots, and that -1 is passed when nothing matches.